When a curve has a timestamp curve attached, asking for key infos at specific indices does not give each key the time from that timestamp curve. The returned times should come from the timestamp curve. Otherwise callers reading key times get the wrong positions.

In the index-based key info lookup, the branch that runs when `_timestampCurve` is set calls `_control.GetKeyInfosTime(indices, keyInfos)`. So the times are read from the control curve, not from the attached timestamp curve. The guard's comment says it is about the TimeWrap curve, which suggests the timestamp curve is meant to supply the key times here. I plan to loop over `indices` and set `keyInfos[i].time = _timestampCurve.GetKeyTime(indices[i])`. That reads each time directly from the right source. I would rather do that than route through a bulk helper on `_control`. It assumes `keyInfos` has at least as many slots as `indices`, which the caller already has to provide.

For the test, I build a two-key linear curve and a `FloatCurve` of timestamps with keys at 0.0 and 2.0 seconds. I attach the timestamps and request index 1. The test should check that the returned time is 2.0 seconds, to three decimal places. This pins down that the time comes from the timestamp curve rather than from the curve's own key times.